The message entry screen no longer builds against the reorganised shared table classes. NSDSystemTable and its neighbours now live under the AldaVel namespace, and the table-write and message-record members are used differently. Until this screen is brought in line, the program cannot be compiled, and the new automated tests cannot load it. The tests open the record store and the forms directly and drive them from the test process. The screen should keep behaving exactly as before: the same input-info lookups, the same list-colour handling when saving and when clearing the buffer.

Today this part of SFrm_MessageMain imports NSDSystemTable as a top-level namespace. It fetches input settings with Cls_SystemTableWrite.Item(IntTableNo, IntCls_DataStyleNo).Items(IntRow). It reads and writes the list colour through Str_ListColor() and Color_ListColor() with empty parentheses. The shared table types are moving under AldaVel, so the bare import no longer resolves and every use of NSDTbl_MessageInfo and NSDSystemTableWrite in this file breaks. The companion partial file of the same form has the same problem with its imports, and with a label loop that calls .Item(IntLoopCounter). So the change has to land on both halves of the class together.

For the imports, I qualify them as AldaVel.NSDSystemTable rather than writing the full namespace at each use site. That keeps the body of the form readable and matches what the other partial file does. For the table-write lookup, I use the default indexer, Cls_SystemTableWrite(IntTableNo, IntCls_DataStyleNo), instead of naming Item. The reworked class probably exposes that lookup as its default property, and the explicit Item name is probably no longer the way to reach it. I should confirm that in NSDSystemTableWrite before committing. Str_ListColor and Color_ListColor lose their empty parentheses. If they are now fields, the trailing () on a String would be read as a Chars index and would not compile. I still need to check how NSDTbl_MessageInfo declares them now. On the left-hand side, Cls_LineColorInfo.NowColor() and StartColor() keep their parentheses, and so does Btn_LineColor.BackColor(). Those members are unchanged, so I leave them alone.

Behaviour must not move. In the clear-buffer path, NowColor and StartColor are both seeded from the same Str_ListColor value, so WriteData does not count the colour as changed. That equality has to survive the rewrite. The loops over Int_TableMaxCount still go through the same rows, and the first still branches on Int_ControlKind being Kind_TextBox. Only the way each entry is reached changes.

A test should write message records with different Str_ListColor values, open the form through its normal setup, and check a few things. Saving should put the chosen colour into both Str_ListColor and Color_ListColor of the write buffer. Clearing should set the button colour from the buffer without marking the record dirty. The per-row input info should match what the table-write setup defines for each table and data style number.